The localization data keys translations by two-letter codes such as "en", but the game tracks language as Unity's SystemLanguage. Nothing converts between the two. Without a reliable mapping in both directions, texts cannot be looked up or listed per language, so localization cannot work.

The localization file stores each key's texts under two-letter codes like "en". The rest of the game, including the new Localization behaviour, works with SystemLanguage values for the chosen language, the fallback to English, and the list of available languages. So LocalizedItem and anything that parses or reads translations needs a code-to-enum mapping and an enum-to-code mapping. The extensions class already holds general helpers, so I'll put a pair of extension methods there under a Languages region and import UnityEngine for SystemLanguage.

I'd rather not keep a hand-written table. I'll match SystemLanguage.ToString() against the EnglishName of neutral cultures and return TwoLetterISOLanguageName. Names that don't match, probably ChineseSimplified or SerboCroatian, fall back to the lowercased enum name. The reverse direction scans every enum value and returns Unknown when nothing matches. Tests should check that English maps to "en" and back, that an unmatched enum name survives a round trip, and that an unrecognised code gives Unknown.